The sales order form decides a line's price from the customer's trader grade, and it prints its report in one of three modes. Both decisions are written with bare numbers today: hex grade codes such as 0x1000, 0x2000 and 0x4000, and print modes 0, 1 and 2. Sibling forms write the same grades in decimal. A reader cannot tell which grade is retail, agent or dealer, or which mode is preview, without looking elsewhere. The grade comparisons and print modes should use the project's named values. Pricing and printing behaviour must stay exactly as it is.

In this form the price on a detail line is chosen in two places: once when a goods row is picked for the focused line, and again further down when lines are repriced for the current customer. Both places look up the customer in `DataDictCache.Cache.Trader` and compare `TraderGrade` against literals. Grade 0x1000 or 0x0800 gives `TagPrice`, 0x2000 gives `WholeSalePrice` and 0x4000 gives `AgentPrice`. Any other grade leaves the price as it was, and a customer missing from the cache gets `TagPrice`. `DoPrint`, `DoPreview` and `DoPrintDesign` all call `frmPreviewBusiness.Execute` with "rptBusinessSO.frx" and a bare mode of 0, 1 or 2.

The logic is correct, but the numbers are opaque. Other forms in the module repeat the same grade test with 4096, 2048, 8192 and 16384, so the same grades are written in two notations. A change to a grade code would mean hunting down literals in every copy. The print modes have the same problem. `TraderGradeOptions` and `PrintPreview` carry names for these values, so I want the comparisons and calls to use them.

I am replacing only the literals inside the existing conditions. I am not pulling the grade-to-price mapping into a shared helper, even though the block is clearly duplicated within this form and across the other forms. A helper would be the better long-term shape. But the copies differ slightly in which row they read the price from (`resultRow` against `row`) and in the row handle they target, and folding them together is a larger change than naming constants. Keeping each condition in place leaves every branch and every fall-through unchanged. The 0x0800 comparison stays a literal. I do not have a named option I can confirm matches that code, and I would rather not guess which name it is.

Correctness depends entirely on the enum values. Before relying on them I need to check that `TraderGradeOptions.零售商` is 0x1000, `代理商` is 0x2000 and `经销商` is 0x4000. If any of them differs, a customer of that grade would silently fall through to "leave the price as it was". That is the quiet failure to watch for, because nothing would throw. The `(int)` cast is needed because `ConvertEx.ToInt` returns an int. For printing, `PrintPreview.Print`, `Preview` and `Design` must correspond to 0, 1 and 2. I also have to check `frmPreviewBusiness.Execute`'s mode parameter. If it is typed as int, the enum needs a cast or the signature has to take `PrintPreview`. Changing the signature would affect every caller.

The same substitution belongs in the other sales forms and in the account module's print methods, so the whole project agrees. The comments in this file describe the grades by their hex values. They remain accurate as long as the enum values match, so I can leave them.

A test should build a trader cache with one customer per grade (0x1000, 0x0800, 0x2000, 0x4000 and one other value) plus an unknown customer ID. It should assert the price chosen on both the pick path and the reprice path: tag, tag, wholesale, agent, unchanged, and tag. It should also assert that each enum member's integer value equals the old literal. Print, preview and design should reach `Execute` with modes equal to 0, 1 and 2.